The comments on the piece classes' move generators (Pawn, Knight, KingPiece, and probably others) still refer to MoveCount. The code actually assigns the property NumberOfMoves. Anyone reading these comments looks for a member that the code does not use. The comments should name the property that is really written, so the documentation matches the code.

In Pawn and Knight, GenerateMoves ends by assigning its local count to NumberOfMoves and then returning it. The comment just above that assignment says "MoveCount is written on every call", so an inactive piece leaves it at 0. The doc summaries on GenerateCaptures also say the method does not change MoveCount. The behaviour these comments describe is still right: the unconditional assignment after the End If does reset the value, and GenerateCaptures only builds its own count. Only the name is stale. KingPiece has the same stale name in both places.

So I am fixing wording only. I replace MoveCount with NumberOfMoves in the two remarks per class and leave the logic and the sentences untouched. I will not rename the property back to MoveCount to match the comments, because the assignments use NumberOfMoves. There is no runtime behaviour to test. I still need to search the rest of the project for any remaining MoveCount mentions in comments, for example in other piece classes or the base class, and give them the same treatment.